When I save a configuration and open it again, the drive model numbers I saved are not picked up. The opened file does not report the model and sub-model of the drive it was saved from, so the application cannot tell which drive the file belongs to. Saved files should carry the model and sub-model where opening reads them, so a save-then-open round trip restores them exactly.

When the save code builds the firmware info section, it creates that node and appends four children straight under it. These are the software version (Application.ProductVersion), the firmware version (CurrentSelectedDriveModelInfo.ModelNo_ID), the firmware sub-version (SubModelNo_ID) and the communication type. The parser does not look for the two model numbers there. It reads them from a DESCRIPTOR element inside the firmware info. So on open it finds nothing, and the saved model never reaches AppState.DriveModelNoFromSavedFile.

I could change the parser to look directly under firmware info instead. But the parser's layout is the one files are read against, so the writer should follow it. I create a DESCRIPTOR element under firmware info and append the firmware version and sub-version nodes to it. Software version and communication type stay where they are. The other node names come from DynamicDataInfoLanguage. I write "DESCRIPTOR" as a literal because that is the name the parser expects, though I still need to confirm the exact spelling and case it matches.

Files saved before this fix still have the model numbers in the old place, so opening them probably still won't restore the model. I'll check how the parser behaves when the descriptor is missing.

The save-and-open test should assert three things after opening. DriveModelNoFromSavedFile and DriveModelNo should both equal the current ModelNo_ID. Opening should raise exactly one dialog, "DialogForm", rather than just containing it.